In CustomizeWolfWindow, two local variables have names that say nothing about what they hold. In the sex and strength handling of the UI update, a boolean called needanupdate records whether the selected sex just changed. In getPrefs, a Color called tempColor holds the pelt colour loaded from saved preferences. Anyone reading the strength-rescaling condition or the preference loading has to trace each variable back to see what it means. Please give both clear, descriptive names so the code reads on its own. This is a readability cleanup only, and behaviour must not change.

In the sex handling, the flag starts false. It only changes when not in multiplayer: it becomes true when selectedSex differs from newSex, and false otherwise. When it is set, selectedSex is also updated and newSexBasedScale is reassigned. Later, the strength block runs if selectedStrength differs from newStrength, or if we are not in multiplayer, the flag is true, and selectedSex is not 0. So the flag means exactly "the sex selection changed during this update". The name needanupdate hides that, because it reads as a general dirty flag. I'm renaming it sexChanged. That makes the condition read as "strength changed, or sex changed to a non-zero sex".

In getPrefs, tempColor is filled from the saved "Wolf Pelt R", "Wolf Pelt G" and "Wolf Pelt B" floats and then passed to pelts.SetPeltColor with the wolf. It is the loaded pelt colour, so I'm calling it peltColor. I considered also tidying the odd comparison sexChanged != false, or the else branch that sets the flag back to false after it has already been initialised to false. I'm leaving both as they are. This pass is a pure rename, and simplifying the boolean logic belongs in a separate, reviewable change even though it would be equivalent. I'll also leave the existing comments and the PlayerPrefs key strings untouched.

Both variables are method locals, so the rename shouldn't touch anything outside these two methods. I still need to check that nothing else in the class already uses the names sexChanged or peltColor, such as a field or a method parameter. A local with the same name would shadow the field and quietly change which value is read. I also need to catch every use of each old name within its method, including the else branch and the SetPeltColor call, or the code won't compile, which would at least surface the miss immediately.

No new tests are required because behaviour is unchanged. If tests exist for this window, two things are worth pinning down. First, in single player, switching sex to a non-zero value with strength unchanged should still run the strength rescaling path. Second, getPrefs should still apply the saved pelt RGB values through SetPeltColor.